The balances report shows wrong totals in three places. The running debit and credit balances repeat the opening-balance figures instead of the current ones. The monthly "totpay" column adds up credit and debit columns instead of using the account's actual balance. The per-currency quarter totals drop rows whose currency code differs only in letter case. All three should show correct figures so the report can be trusted.

In the first accumulation branch, `DbtInitBl` and `CrtInitBl` take `Vals.Value1` and `Vals.Value2`, which is right. But `DbtBl` and `CrtBl` also take `Value1` and `Value2`, so the current balances simply copy the initial ones. The current debit and credit values are probably `Value3` and `Value4`. I should confirm against whatever fills `Vals` before relying on that order. For `totpay`, the same-currency case adds `crt_bl` and `dbt_bl`. The other-currency case adds the init columns and divides by `NmbRate.Value`. Summing a credit and a debit does not give a net balance, and the conversion case uses a different pair of columns altogether. Both cases should read the `bal` field from the reader, unconverted or divided by the rate. I still need to check that the query behind `TmpRd` actually returns `bal`.

The currency filter lowercases `crncy_cod` but compares it to `Crncy` as-is. If `Crncy` holds any uppercase letters, no row matches, and `QCrTot`/`QDbTot` stay empty. Lowercasing both sides fixes that. Tests should cover three things: a row whose current balance differs from its opening balance, `totpay` for both a same-currency row and a converted row, and a currency code stored in mixed case.